A sensor monitor always reports 0, for CPU temperature, motherboard temperature and both fan types, because the WMI value is never read. Readings should come from the sensor so alerts and logs show real temperatures and fan speeds. Generic monitors can keep reading 0.

Today GetWmiObjectValue declares a float, leaves it at its default and returns it. WmiSearcher is never queried, so every SensorMonitor reading is 0 whatever its Type. I mean to run WmiSearcher.Get() and take the first object it returns. For the fan types, CpuFan and MotherboardFan, I read DesiredSpeed. For everything else I read CurrentReading. I convert the value with Convert.ToSingle and stop after the first object, because a monitor reports one number and not an aggregate. Generic returns 0 before any query, since it probably has no meaningful searcher. A query that finds no objects also leaves the value at 0. I add a doc comment that states both cases.

Edge cases: CurrentReading on temperature probes is in tenths of a degree, and callers have to scale their thresholds to match. A null property value converts to 0 through Convert.ToSingle. Tests should pin down that Generic reads 0. The fan and temperature readings depend on the machine, so a test there can at best check that the call does not throw.